The decoration code's three yes/no getters that ask `process.IsDescendantOfRoot` about the selected model read result members (`CanInsert`, `CanRemove`, `CanMove`) that probably no longer carry the intended answer since the surrounding API was reworked. Each getter should report the correct flag again, so the decoration state matches the selected model.

Right now each of the three getters calls `this.process.IsDescendantOfRoot(this.selection.Model)` and returns one member of the result: `CanInsert`, `CanRemove` or `CanMove`. Other parts of the project are moving to new member names at the same time (`cbC` becomes `Model`, `ProjectDirectory` becomes `GetScriptDirectory()`, the notifier moves to `Coordinator?.Project`). So the result type of `IsDescendantOfRoot` probably now exposes its information as `IsOtherObject`, `IsLocalOverride` and `HasInterfaceProcess`. I map them in order: the first getter reads `IsOtherObject`, the second `IsLocalOverride`, the third `HasInterfaceProcess`.

The names do not line up in an obvious way, so I still need to check the result type and confirm that each new member really has the meaning its getter expects. Mixing up two of them would still compile but flip the behaviour. The call itself, its argument and the getter shapes stay the same. No new null handling is needed, because the calls are unchanged.

A test should build selections where exactly one of the three flags is true and check that only the matching getter returns true.